The system information form doesn't build against the current DIO_TC library. Its bus column still refers to the older bus-type member names, which the library no longer uses. It should compile again and keep labelling each listed board as ISA, PCI or USB, or "Unknown" for anything else.

In FormSYSINFO, the loop that fills DataGrid1 switches on card.Details.busType. It compares against DIO_TC.BusTypes.ISA_BUS, PCI_BUS and USB_BUS, and writes "ISA", "PCI", "USB" or "Unknown" into the COL_BUS cell. The library's BusTypes now uses plain ISA, PCI and USB, so those three Case lines no longer resolve. I'll rename the three references and leave the text and the Case Else fallback as they are. Adding aliases in the library would only keep two spellings alive.

Other forms or modules may still use the old member names, so I'll search the project for the _BUS suffix. The test should list a mix of boards, for example two PCI and one ISA. It should check that the bus cells read "PCI" and "ISA" in the right rows. It should also check that GetBoardDetailsEx reports BusTypes.PCI and BusTypes.ISA for those boards. An empty board list should leave the grid with no rows.